The production order screen breaks or records the wrong data in several everyday cases. It crashes when the quantity per load is zero and Enter is pressed on the total. It crashes on Delete in an empty grid. Any key pressed in the labour grid removes a row. A per-load raw-material entry records the movement code as the component code. Other cases need checking too: a save the controller refuses, unknown codes, the unit combos and the scrap entry quantity. The screen should stay usable, keep what the operator typed, and store correct codes, units and quantities.

The production order form has several handlers that assume good input. In gridMOMaoDeObra_KeyDown, the comment says every key press removes the current labour row. The handler never checks the key, and it reads gridMOMaoDeObra.CurrentRow.Index with no null check. So an arrow key deletes labour, and Delete on an empty grid throws. The Enter handler on txtQtdeTotal guards only with UtlValidacao.IsNumeric on both boxes, then divides total by txtQtdePorCarga. Its own comment admits that a zero per-load quantity throws DivideByZeroException, because IsNumeric checks only the format.

The per-load raw-material entry builds a ProgressoProducao from the current row of gridMPMateriaPrima. It takes CodigoComponente and Produto.Codigo from column 1, which holds the movement code, not from column 0, which holds the material code. The existing test compares only CodigoComponenteMov and the quantity, so the mix-up went unnoticed. My fix reads the component and product codes from column 0, parses column 1 into CodigoComponenteMov, and extends the assertion to cover all three values.

For the handlers, I want the smallest guards that match the intent the comments already state. The labour grid returns early unless the key is Delete and a current row exists. The division runs only when the per-load quantity parses to something other than zero, so that input does nothing instead of throwing. I considered catching the exception around the division. An explicit condition is clearer and matches how the engineering screen's refuse handler is being guarded. That screen gets the same CurrentRow checks on its Delete handlers, and btnAddPI_Click now requires a numeric quantity, so the two screens behave alike.

Some outcomes I want pinned depend on code I still need to look at. A save refused with "Ordem de Produção não encontrada!" should leave the typed order number on screen, not clear the form. Codes that match no record should leave the name boxes blank instead of throwing. The unit combos for the finished product, raw material, intermediate, scrap and similar product should pick the product's production unit, probably by that unit's identity rather than by position. To prove this, the test inserts another unit at the front of each product's unit list. The scrap entry window should bring its quantity from the scrap line of the work centre. With a line quantity of 0.5 the expected value is 1, so I still need to confirm how it scales against the order.

The loads box also has edge cases. Entering zero in txtQuantidadeCarga should show "Informe uma quantidade válida!" and restore the last valid count, 3, from QuantidadeAtual. A zero per-load quantity must leave the raw-material quantities as they were, so setting three loads again still gives three times the base amount. The empty loads box being entered on a cleared screen must not throw either.

The tests should cover each of these. Zero loads and zero per-load in the existing load scenario. A deleted order on save. A cleared screen getting Delete on all four grids with no dialogs, then unknown codes leaving blank names. The unit combos with a decoy unit first. The scrap quantity read from the entry window's txtQuantidade. A Down key in the labour grid before the real Delete. And the per-load entry matching Codigo, CodigoComponenteMov and half the quantity.